The merge dialog's list of available fields is hard-coded separately from the MergeParameterType enum. When a merge parameter is added to the enum, it never appears in the dialog unless someone also remembers to update that list. The available fields should always match the enum, and they should appear in the enum's declared order.

The class keeps a private readonly list, parameters, built by hand from fifteen MergeParameterType values: TypeOfBargin, CurrencyCode, RegisterDate, and so on down to PlacesCount. The doc comment says this order drives the order of the available list. Because the list is a second copy of the enum, any new enum member stays out of the dialog silently. I'll build the list from Enum.GetValues on MergeParameterType, cast it, and materialize it to a List, which keeps the field's type. I'll also reword the comment so it says the enum's order is what counts. Enum.GetValues returns members sorted by their underlying values, so the display order becomes that value order.

Before relying on this, I need to check the enum for three things: whether its members sit in the order the hand-written list used, whether it has members that were deliberately left out (a None, for example), and whether any members are aliases with duplicate values. A test should check that the available list holds every enum member exactly once and in that order. It should also check that the selected parameters are still excluded, assuming the filtering code does that.